The delivery mission often gives the player no direction. When the car is on a block whose parent chain does not contain a block with a delivery point, no path is drawn and no "Delivery Point" indicator appears, so the player cannot find where to deliver. Whenever a delivery point is still left, wherever it lies in the city, the mission should point the player to it.

Right now `ShowDirection` starts at `CityManager.Instance.currentBlock` and climbs `parentBlock` up to `cityBlocks.Count` times. It stops at the first ancestor that appears as a value in `deliveryDictionary`. That is the only case in which it sets `mainMissionBlock`, restarts the path drawer and shows the indicator. Delivery points are placed on other blocks, though, not only on ancestors of the current block. A point on a sibling or child block is never reached. Also, once a null parent turns up, the remaining iterations do nothing. Either way the method returns without showing anything.

Walking more of the block tree would be fragile. `deliveryDictionary` already maps each placed point's Transform to its block, so I'll take the first entry and point the path and indicator at it. If the dictionary is empty, nothing is shown, which is right. I assume delivered points are removed from the dictionary so the next one is picked, but I still need to check that. Dictionary order isn't a real guarantee, but any remaining point will do. The `Where` lookup goes away, so I should check whether `System.Linq` is still used elsewhere in the file. A test should check two things: a point on a block outside the current block's parent chain still gets a path and an indicator, and after one delivery the direction moves to a remaining point.